The start-setup activity entry code has collected needless ceremony that makes it harder to read. There is a redundant ToString on a value that is already a string. A one-use local builds a row filter that is really a fixed literal. A second local merely aliases the job-assembly search adapter. Several small helpers set a boolean to true and then overwrite it straight away before returning it. I want these spots tidied so the intent is obvious at a glance. Behavior must stay exactly the same: the same adapter calls, the same filter text and the same return values.

The file wraps a labor adapter, an employee search adapter and a job-assembly search adapter. In a few places it does work that adds nothing. The method that starts setup calls `int.Parse(hed.ToString())`. Passing `hed` straight to `int.Parse` only compiles if `hed` is already a string, so that call is probably redundant, but I should confirm the parameter's declared type before dropping it. After `StartActivity`, a local `rowMod` holding "A" gets concatenated into the filter string. The assembly validation copies `jAsmAdapter` into a local named `adapter` before calling `GetByID`. Then `defaultJob`, `defaultResourceID` and `InvokeEmpSearch` each declare `bool retval` or `bool result` as true, assign the adapter result over it and return it. The initial `true` is dead.

The cleanup inlines each of these. I return `DefaultJobNum`, `DefaultResourceID` and `afterEmpBasicSearch` directly. I call `jAsmAdapter.GetByID` without the alias, and I write the filter as the literal "RowMod = 'A'", which yields exactly the text the concatenation produced. I keep the existing comments because they still explain why the filter targets "A" and why any lookup exception counts as invalid. They also note that the parse throws before the try block, and that stays true because the parse stays where it is.

`int.Parse` still throws on empty or non-numeric input, exactly as before, so callers keep their precondition. `empBasicAdapter.InvokeSearch` still runs before `afterEmpBasicSearch`, so the order is unchanged. Nothing else needs to change. A regression test should pin down three things: the row filter after starting an activity equals "RowMod = 'A'", the default helpers pass the adapter's boolean through unchanged for both true and false, and a non-numeric sequence still throws before `GetByID` is reached.